On Durango (Xbox One), the flags built for a test run, such as memory tracking, checkpoint cycling and test rendering, plus the caller's own arguments, never reach the title. The launch sends only the app ID. Test runs should honour these settings like other platforms do.

The constructor builds CommandLineArguments by appending "-ao MEMDEBUG", "-ao CycleCheckPoints", "-ao TEST_RENDERING" and "-ao QUICK_EXIT false" to whatever the caller passed. StartEngine then runs xbapp with only "/x:<ip> launch <aaumid>", so none of that string is used. The existing comment in the constructor even says the string is never sent to the console. In practice, doMemTracking, doCheckpointCycle and doTestRendering have no effect on this platform.

The smallest fix is to append CommandLineArguments after the aaumid in the launch format string, as a third placeholder. The constructor comment then needs to describe the new behaviour. The value is already trimmed, so an empty caller string leaves only the flags behind. I still need to check that xbapp's launch verb passes trailing tokens through to the title, and whether any caller argument with spaces needs quoting. A test should check that the command line built for the Runner contains the aaumid followed by the flag string, including each -ao value in the expected order.